The traffic car script is hard to read because its names do not say what they hold. The field `des` is really the direction the car moves toward the current waypoint. The method `OffTyres(bool)` does the opposite of what its name suggests: passing true turns the tyre rotation on while the car is free to move, and false stops it when something blocks the way. Please give these names that match their behaviour. The car should behave exactly as it does now; only readability should change.

Right now `Move` stores the offset from the car to the target waypoint in a field called `des`. It normalises that offset, subtracts `gravity * Time.deltaTime` from its y component, and passes it, scaled by `Time.deltaTime * speed`, to the CharacterController. The other helper, `OffTyres(bool val)`, sets `enabled` on every `RotateTyre` in `tyres` to `val`. The update logic calls it with false when any of the three raycasts within 2.5 units hits something tagged Traffic, Passenger, or a Player root, and calls it with true otherwise. So the name says "off" while true means the tyres spin, and the field name "des" suggests a destination when it actually holds a direction.

The fix is purely a rename. I'll call the field `direction` and change the method to `SpinTyres(bool spin)`, so that at every call site, `SpinTyres(true)` reads as spinning the tyres. Inverting the parameter so the name `OffTyres` made sense would force every call site to flip its argument. That is riskier and still awkward to read. I'm keeping the existing comment about gravity, since it still describes the logic accurately.

Since `des` is private and `OffTyres` has no access modifier, which makes it private in C#, the only references should be in this class. Still, I want to check that no string-based call such as SendMessage or Invoke with "OffTyres" exists elsewhere in the project, because those would fail silently after the rename. There is no functional change, so a test should only confirm two things: tyres still stop when a raycast hits an obstacle, and they resume when the path clears.